When several rules run at once, each on its own thread, they can all reach the processed-files collection at the same moment. LiteDB then builds its mapping of ProcessedFile concurrently, which can fail or corrupt rule processing. Access to that collection should work reliably regardless of how many rules start together.

The property on RuleState that returns the processed-files collection calls LiteDbDatabase.Current.GetCollection<ProcessedFile>("processedfiles") and then EnsureIndex on Rule every time it is read. Each rule has its own RuleState and probably runs on its own thread. On first use, those threads all make LiteDB build its BsonMapper entity mapping for ProcessedFile together, and that mapping build is probably not thread-safe. A per-instance lock would not help, because the instances are separate while the mapper is shared.

So I use a static readonly lock object on RuleState and wrap both the GetCollection and EnsureIndex calls in it. The lock is released once the collection is returned, and later queries on it run outside the lock. I accept that, because the race is in building the mapping. Other places that touch ProcessedFile through LiteDB may need the same protection, and I still need to check them. A test should start many RuleState instances in parallel, read the collection from each, and confirm that none of them throws.